When a channel connection is deleted from an att group on the operating mode canvas, the group still lists that channel as its trigger. Removing a channel or fieldbus from a group should drop its trigger event. Removing an input or channel with no matching event should also not throw.

In this removal path, the channel branch only runs when the child is a ChannelEventType. The object removed from a group is the channel itself, an IChannel or IFieldbus, so that branch never matches and the ChannelEvents entry whose RefKey equals the channel's ParamId stays behind. Both branches also pass the FirstOrDefault result straight to RemoveEvent. When no event refers to the child, that is a null, and it probably throws once the handlers are detached. A similar input path elsewhere already notes this but does not guard against it.

I will test for IChannel or IFieldbus. I will read ParamId through DomainObjectBase rather than IParamId, since I am not sure both interfaces expose IParamId; that is worth confirming. I will guard both RemoveEvent calls with a null check and keep the OnInputsContextChanged and OnChannelsContextChanged notifications as they are. A test should load a job whose group is triggered by a TCP server channel, add a UDP client so a fallback exists, remove the TCP channel from the group, and assert that its ParamId is no longer among the group's ChannelEvents RefKeys.